The command handlers for the menu and context actions still call older names on the location, live and import managers. Those names no longer match the managers' current methods, so the handlers no longer line up with the services they drive. The handlers should call the current methods so that showing a selection, backing up a GPS device, importing downloaded files and removing a layer from the map all behave as before.

Several handlers call names that the manager classes no longer use under those names. On selection change the handler calls MyLocationManager.UpdateSelection. executeBackupGps awaits ImportDialogs.BackupGpsDevice. The download continuation awaits ImportDialogs.ImportAsync when the destination is categories. executeRemoveFromMap calls LiveManager.RemoveLayer before telling the active map control to drop the selection. I am moving each call to its current counterpart: MenuShow, ImportFromDevice, ImportFilesInto and UnregisterSharedLocations. The same pass touches other callers, for example the drop handler that now goes through ImportFilesInto and the Xplorer import button that uses Import. I am not adding wrapper methods with the old names, because that would keep two names for each operation alive.

What worries me most is meaning, not spelling. A backup command landing on ImportFromDevice reads oddly, so I need to confirm that method really performs the device backup and is not a plain import. I also need to check that UnregisterSharedLocations fully covers what removing a layer meant, and that MenuShow does the selection update. I keep the argument lists and the surrounding logic as they are. A test should pin that each command still reaches the intended operation with the same selection, and that the map removal still runs after the live manager call.